Per-user settings are not being read or written where they should be. The paths built for the display, search, search-criteria, lists, port-list and general settings XML files put a stray space before the backslash. That points at a folder whose name ends in a space instead of the real local settings folder. The user's settings should load from and save to the expected files in that folder.

Each settings-file property in CUtility joins LocalSettingsPath with a literal that begins with a space and then a backslash, for example " \Settings.xml". The result is a path one level under a directory named after the settings folder plus a trailing space, not a file inside the settings folder itself. Windows handles trailing spaces on folder names badly, so reads probably miss the existing files and writes either fail or land somewhere unexpected. The fix is to drop the leading space from all six literals: DispSettingsFile, SearchSettingsFile, SearchCriteriaSettingsFile, ListsSettingsFile, PortsLsitSettingsFile and SettingsFile. Path.Combine would be tidier, but keeping the concatenation matches the surrounding code and changes nothing else. That is fine as long as LocalSettingsPath does not already end in a separator, which still needs a look.

A test should save settings with no document, read them back, and check that the value survives. It should also check that the drawing keeps its own copy separately, since SaveData and ReadData with Nothing presumably go through SettingsFile. Other callers that build these names by hand still need a look.